Every call that converts field behaviours to or from XML builds a brand-new XML serializer with custom attribute overrides. Each such construction produces a fresh generated assembly that is never freed, so memory keeps growing the longer the application runs and serializes behaviours. Converting behaviours repeatedly should keep memory flat while producing exactly the same XML and results as today.

In DynamicFieldsHelper, the wrapper conversion and the two single-FieldBehaviour conversions (one writing XML, one reading from a StringReader) each build XmlAttributeOverrides for the Conditions member and then call the XmlSerializer constructor that takes overrides. Unlike the plain type-only constructor, that overload is not cached by the framework, so every call emits and loads a new temporary assembly that stays resident for the life of the process. That is the leak. A static _fieldBehaviourWrapperSerializer field is already declared on the class but never used, which suggests the intent was to reuse one instance all along.

I'll have the wrapper path reuse that field through lazy initialisation, and add a second static field so the FieldBehaviour write and read paths share one serializer. A single per-type instance works because the overrides are built identically on every call, so the first-built serializer behaves the same as any later one would. The overrides object is still constructed each time and simply ignored after the first call; that is cheap and keeps the change small. The lazy null-coalescing assignment isn't guarded, so concurrent first calls could each create a serializer, but only a few extra instances at most, never unbounded growth. A test should round-trip a FieldBehaviour and a FieldBehaviourWrapper many times, check the output matches what it was before, and ideally confirm the loaded assembly count stops rising after the first calls.